Several fields in the camera script of the climbing-wall game have misleading names. `oripos`, `index` and `go` hold the background gradient position, the fixed starting height used for the colour steps, and the camera's target y. A reader has to trace every use to learn what each one is. I want them renamed to say what they hold, with behaviour left exactly as it is.

Each frame, Update measures how far the camera has climbed from a fixed base, `index` = -93.2. Whenever that distance passes `flyHigh`, it advances `oripos` by 0.01, or wraps it to 0 once it is at or above 1, and adds 25 to `flyHigh`. `oripos` is then fed to `g.Evaluate` for the background colour. While `gui.end` is false, `go` is set so the climber sits half an orthographic size above centre when it is higher than that, and otherwise creeps up 0.1 per frame. The camera is then placed at the target's x, at `go`, and at z of -10. None of these names hint at their roles. `index` in particular reads like a loop counter, not a height.

I'm renaming them to `gradientPos`, `startY` and `cameraY`. The initial values, the `>= 1` wrap and the 0.01 and 0.1 steps stay the same. These are private fields, so nothing outside this class should break. Unity probably won't lose serialized data either, since private fields without [SerializeField] aren't serialized, but that is worth a glance. Sibling scripts are getting similar renames at the same time (`sortgo`, `Potion`, `printit`). A test only needs to confirm that background colour and camera height over a climb match the current behaviour frame for frame.